The shared form controls and the Competencia type now live under the WK namespace, not ELDETEC. The Folha forms still refer to ELDETEC.Windows.Forms.CompetenciaTextBox, WKToolTipLabel and ELDETEC.Competencia, so they no longer line up with the library and will not build against it. The forms need to point at the WK types so the project compiles and the designer keeps working.

This designer file creates competenciaCalculoInicialTextBox and competenciaCalculoFinalTextBox as ELDETEC.Windows.Forms.CompetenciaTextBox and declares both fields with that type. Because the general-purpose controls (CompetenciaTextBox, WKToolTipLabel) and Competencia itself are now under WK, those fully qualified names have to change. The Radar-specific controls, such as ELDETEC.Radar.Windows.TipoFolhaComboBox and CalculoTextBox, stay under ELDETEC and keep their names. I update only the namespace prefix and leave the rest of the designer code alone.

I could add a using alias or a global using, but the designer writes fully qualified names. It would put them back the next time someone edits a form, so I edit them in place. In each file the field declaration and the `new` expression must match. The same change goes into the other forms and into public properties typed ELDETEC.Competencia, and I should probably also search .resx and other files for leftover references. There is no behaviour to test. The check is that the solution builds and that every affected form still opens in the designer.